Across the UI code, many calls carry redundant casts, such as `(Component)this` before `.transform` or casts to base types where the compiler already infers them. They clutter the code and hide intent. Remove them so the code reads naturally, with no change in behaviour.

In `Initialize`, each call to look up the header, current-value and next-value `Text` elements goes through `((Component)this).transform.Find<Text>(...)`. The class is clearly a Unity component, since `transform` is reached through it. That makes the cast to `Component` a no-op upcast. It adds noise and suggests an ambiguity that does not exist. The same pattern runs through the sibling UI classes: `(UnityEvent)` before `onClick`, `(Graphic)`/`(Behaviour)` before member access, `(Transform)` on `.transform`, and `(Component)` arguments to `Tooltip.For`. I am dropping these upcasts and accessing `this.transform` directly.

I will not change casts that do real work. `(string)header`, which converts the `DisplayString`, stays as it is. Any cast needed to select an overload also stays. Whether a given cast is redundant depends on the inheritance and overloads in the other files, and I still need to check those. The behaviour must stay identical, so the important test is that everything compiles unchanged and the header text is still upper-cased. A quick UI smoke check covering the lookups of these three Text children is enough.